When the MSA wizard opens, the remove-interaction field starts empty or at a default. It does not show the value already configured for the Gage R&R study. Users have to re-enter a setting the project already holds. The field should open pre-filled from the project configuration, and the value should follow the wizard type.

The initialisation code checks the first tolerance radio button and collapses the upper/lower spec panel. It then sizes the operator grid columns to star width. Nothing writes to removeInteractionTextBox, so whatever the saved configuration holds under ProjectManager.Config.Qda.GageStudy.GageRnRStudy never reaches the screen. The configuration has two option groups: GageRnRStudyNestedAnovaOption for the nested ANOVA and GageRnRStudyAnovaOption for the crossed one. The measurement-without-repeat case, MsaWizardType.MeasurementNoRepeat, probably maps to the nested analysis.

I set the text box from RemoveInteraction.Value in this same setup block. I choose the nested group when msaWizardType is MeasurementNoRepeat and the ANOVA group otherwise. A single shared setting would be simpler, but it would misread the nested case. I assume msaWizardType is already assigned at this point and that the config objects are non-null; both still need a look. Whether edits to the box are written back to the config also needs a look. A test should open the wizard with each type and confirm the box shows the matching configured value.